When a contract is submitted for review, a failure while writing a reviewer's pending check row, or the automatic-approval row, is silently ignored. The method then carries on and may report success even though a reviewer never got their row. Any such failure should stop the submission and reach the caller as an error.

In the contract submission path, the code loops over the permission rows in dt and calls CheckDAO.InsertCheck once per reviewer, discarding the result. When there are no reviewers, it sets State to "审核通过" and inserts a system row before calling Htgl. That row is also unchecked. A failed insert therefore leaves a reviewer with no pending row, or leaves the auto-approval unrecorded while Htgl still runs. I'll follow the pattern this method already uses elsewhere, the early return of trinfo. I'll assign each InsertCheck result to trinfo and return it as soon as StrException is non-null. The same fix goes into the matching application, competitive-bid and contract paths in the other BLL classes, so they all behave the same way.

Rows inserted before a failure stay in place, because nothing here rolls them back. Whether that matters probably depends on the caller, and it needs a look. A test should make the second InsertCheck fail and assert two things: the error comes back, and no later rows are written. A second test should make the system insert fail and assert that Htgl is never called.